The French and German boards each carry their own identical copy of the GET-and-read-body code, differing only in which cookie jar they send. The request logic should live in one place so both services fetch identically and stay in step when it changes.

Today the French board's local getJson builds an HttpWebRequest, attaches _frenchcookies, awaits the response, reads the stream and deserializes it with Newtonsoft. The German board has a local getText doing the same steps with _germancookies, minus the deserialize. The only real difference is the cookie container, so I am lifting the body into one private static getText on MainPage that takes the address and a CookieContainer. Each service still passes its own jar, so sessions stay separate. I am keeping HttpWebRequest rather than moving to HttpClient here, because that would change cookie handling too, and I want this to be a pure move.

The French getJson becomes a one-line wrapper that deserializes getText(url, _frenchcookies). The German calls for locations, departures and arrivals gain _germancookies as a second argument. Both files then drop using System.Net, since neither names a System.Net type any more. A test should check that each board still sends its own cookies and still gets the same parsed results.